The image converter's cleanup and shutdown code frees the native interpolation, Bayer, white-balance and JPEG decompressor objects but leaves the managed fields still pointing at them. If cleanup or g_Shutdown runs more than once, or later code checks those fields, the freed native objects get deleted or used again. After cleanup, each released object should read as gone.

Right now the cleanup path reads m_pInterpolation, m_pBayer and m_pWhiteBalance into locals. For each one that is non-null it calls the matching NativeModule.Delete* function, passing 1u as the second argument. g_Shutdown does the same non-null check for m_pJpegHindsightDecompressor, but HindsightImage_DeletePointer_JPEGHindsightDecompressor takes only the pointer. None of these fields is reset afterwards. Every guard is a plain `!= null` check, so a second pass sees the stale references as live and hands already-freed native objects back to the delete calls.

The smallest fix is to set each field to null right after its own delete call, inside the same non-null branch. Other state is left alone, and the result variables still get their values as before. I'm clearing the fields rather than adding a separate "disposed" flag because the existing null checks already act as that guard. Clearing each field right after its own delete also means a failure partway through leaves only the objects not yet freed still referenced.

A test should run cleanup and g_Shutdown twice and check that each native delete is called only once. It should also check that all four fields are null afterwards.